The player-ship test scene and the menu test scene each bring up the boot scene in their own way. In both, that means pointing the persistent data path at a test folder, loading the boot scene, and waiting until the save has loaded. Keeping two copies of this sequence lets them drift apart, so the player tests could end up starting from a different save, sound or language state than the menu tests. Booting should happen one way only, in one place, and every test scene that needs it should use it.

Today PlayerScene.Load calls its own private Boot. That method sets PERSISTENT_DATA_PATH to dataPath, subscribes to GameSaveHandler.OnLoadComplete, registers the "Boot" scene with Program.BuildBootScene and loads it. It then steps Engine.Frame(Step) for up to 60 frames until the callback fires, and unsubscribes afterwards. MenuScene's setup sets the same environment variable from DataPath and then runs what is probably the same wait loop inline. The two copies are the problem. If one of them gains a step, such as a new handler or a different frame budget, only one kind of test gets it.

I'll pull MenuScene's sequence into a public static MenuScene.Boot(string dataPath). MenuScene's own setup will call it with DataPath, and PlayerScene.Load will call it with its own dataPath. I'm putting the shared code on MenuScene rather than on PlayerScene or in a new helper because MenuScene already owns the fullest version. The data path stays a parameter, so each scene keeps its own save folder. After that, PlayerScene's private Boot goes away, along with its now-unused `using System`.

I still need to check that MenuScene's loop steps frames the same way PlayerScene's did and uses the same 60-frame cap. If it differs, player tests could start to time out or race the save load. The doc comment on PlayerScene should say that booting goes through MenuScene.Boot. A test should confirm that after PlayerScene.Load the save is loaded from the given folder and the ship has started, and that menu tests still boot as before.